In the package page and the package "buy together" cart handler, each product row looks up its package price by splitting the comma-separated product id string again on every pass of the loop. There is also an index counter that is incremented but never read. The work should be done once per request and the dead counter dropped. Prices shown and added to the cart must stay the same.

Right now, when the package page walks the rows of `tab`, it builds the "现价" text by calling `Array.IndexOf(pid.Split(','), drd["id"])` and uses the result to index `lsList`. That means `pid` gets split again for every product. The counter `lsi` is set to 0 and incremented but never read, probably left over from an earlier positional lookup. The cart handler has the same pattern: it splits `Pid` inside the loop to index `sJg`, and its `i` counter is also never used. The rows come back from an `in (...)` query, so their order may not match the id list, and the lookup has to stay keyed by id, not by position.

My plan is to split the id string once before each loop, into `pidList` and `sPid`, look up against that array, and delete the unused counters. Behaviour does not change. An id that is missing from the list still gives -1 and an out-of-range index, just as it does today. A test should check that the price for each product matches its own id's position in the list even when the query returns rows in a different order, and that the rendered HTML and the cart entries come out identical to before.